Copying a view from a library document into the open model misbehaves in two ways. When the commit adds no view, the library document is closed twice. When pasted types clash by name with existing types, the pasted elements are moved onto the existing types and then deleted outright, so the copied view loses its content while the duplicate types stay behind. The copy should keep its elements, use the original types, and leave no duplicate types.

Right now, when `_copiedView` is still null after the commit, the code closes the library `document` and returns a failed result. The finally block also closes `document`, so a failed copy tries to close the same document a second time. Clearing `document` to null right after the early close stops the finally block from reaching it, and the finally block still handles every other path.

The name-conflict cleanup has a worse problem. For each conflicted old/new name it finds the existing type under the old name and moves `elementsToType` onto that type. It then deletes `elementsToType` by id, which removes the elements that were just retyped instead of the pasted duplicate types. What should be deleted is the set of type ids those elements had before they were moved, so I capture those ids with `GetTypeId()` ahead of the type changes and delete them afterwards. Deleting a type also takes with it any element that a failed type change left on that type, which is acceptable for that fallback.

Deleting types inside the loop raises an edge case. An entry in `elementTypes` may be a type that an earlier rename already deleted, and reading `Name` on it would probably throw. Checking `IsValidObject` before the name comparison skips those entries.

A test should paste a view whose type names clash with existing types. It should then check that the view's elements are still there on the original types and that no renamed types are left. A second test should cover the no-view path and check that the library document is closed only once.